The application-pool form tests only exercise App Pool 1. Nothing checks that App Pool 2 starts, paces its workers to its own limit, or stays separate from pool 1. Nothing covers a controller suspending itself once its suspended workers reach the policy's StopSuspendedLimit. Update Instance Info is only checked after the run, when everything reads zero, so it never has to show a running or suspended count. The whole sample as a user runs it should be covered for both pools, including the failure path where sends fail and the form must show the suspended workers.

Today the end-to-end form test is a single Fact for pool 1. It clicks startAppPool1 and waits for "Ready". It sends 7 workers, checks through MaxRunningUntilAllOut that the most that ran at once was exactly 5 and that runInst1 showed between 1 and 5. Then it stops the timers and checks receivedAppPool1 is 7 and runInst1 is 0. Finally it cleans up and waits 10 seconds for Ready again. The activate test checks only that startAppPool1 disables itself. Pool 2, with its PurchaseOrder messages and its own running limit, is never driven through the form. Update Instance Info is only clicked once nothing is running, so a wrong count while workers run would pass unnoticed.

The controller's throttle loop has a -1 branch that no test reaches. When the suspended workers reach StopSuspendedLimit, the controller logs that the limit was reached and suspends itself. A simple way to make every worker's send fail is to delete the pool's Out folder. Each worker is then suspended, the slots fill, and the controller keeps checking until it hits the limit. I want that as a Theory over both pools: 5 Invoice.xml messages for pool 1 and 6 PurchaseOrder.xml messages for pool 2. It asserts that the controller's suspend count becomes 1, that the worker suspend count equals the messages dropped, and that the exact log line is present. After that I recreate the folder, open the form, activate all, and send 0 workers so the timer starts without adding any messages. I wait for suspendInst to show the count. Then I stop the timers, blank the field, and click Update Instance Info, so the value can only come from that query and not from the timer.

For the happy path I'd rather turn the existing test into a Theory over pool, worker and limit (5 for pool 1, 3 for pool 2) than copy it. The control names already follow a "…AppPool" + pool pattern, so concatenation is enough. I also assert that the other pool's submitted count stays "0", using 3 - pool, to catch cross-talk between pools.

Timing needs care. The status reads "Ready" as soon as the controller runs, which can be before it has taken its start message. So after Ready I wait until the controller is running and dehydrated, as a user would. That wait becomes a static ControllerWaits(pool) on Sample, and StartController uses it as well. For Update Instance Info during the run, inside the MaxRunningUntilAllOut callback I compare the management query's running count with runInst after the click, but only while it has not yet matched a positive count. Then I reset runInst to "0" so the timer's later value is measured separately. The clean-up wait goes from 10 to 30 seconds, matching the start wait, since pool 2's restart may take longer.

Other test files change with this. Because StartController now waits for the controller to dehydrate, explicit dehydration asserts and sleeps elsewhere become redundant and can go. The old test that suspended the controller by deleting the policy should probably fold into the refresh test, so each failure path is driven once. The host test's terminate case should cover pool 2 and match the controller name in the log.

The tests should pin down that each pool's peak running workers equals its own limit. Update Instance Info must show the running count while workers run and the suspended count after a self-suspension. The timer must show the suspended count too. And startAppPool2, like startAppPool1, must be disabled after it is clicked until Activate All re-enables it.